The test database helper's method for running raw SQL is named `Exec`, an abbreviation that sits oddly beside the other helpers and reads poorly at call sites. Rename it to the full word `Execute` so test code reads clearly and consistently. Its behaviour must not change.

Today the test helper class, referred to as `TestDb` by the test files, exposes a public static `Exec(string sql, params object[] values)`. It opens a connection, builds a command that binds the values as @p0, @p1 and so on, and runs it. Setup also uses it to load Schema.sql from the base directory. The abbreviated name is the only thing I want to change. The parameter list, the doc comment and the body stay exactly as they are. I am doing a plain rename rather than adding an alias, because an `Exec` left beside `Execute` would just keep two names for one thing.

Since it is public static and shared, every caller has to move with it. That includes the internal schema load and the Order and Shop helpers across the platform test classes, among them the ones inserting into KS2_Customer and KS2_RetailOrder. More test files probably call it too, so I'll search the whole test project for `Exec(`. No new test is needed: if the suite compiles and passes unchanged, the rename is done.